Several menu screens (the store items screen, the generic transition module and the message popup) each carry their own copy of the same transition plumbing: registering with the Menu on enable, unregistering on disable, reporting their key, and holding an animator object. The copies can drift apart. I want these screens to share that behaviour from one place, with their open and close logic unchanged.

Right now StoreItemsController is a MonoBehaviour that implements IMenuTransition itself. OnEnable registers it with Singleton<Menu>.Instance. OnDisable unregisters it, but only when the Menu instance still exists. GetKey returns gameObject.name, and a serialized animatorObject field is declared on the class. TransitionModule<T> and PopupTransition repeat this block almost word for word. The actual behaviour of each screen sits in TransitionIn, TransitionOut and the two callbacks. For the store that means building items on the way in, then hiding the animator and clearing items on the way out.

I'll make the store derive from the shared IxraLiaPopup base, which the other two classes are also moving to. Its enable/disable registration, GetKey and animatorObject probably match what I delete, but I still need to check that, including the null check on the Menu instance in OnDisable. Because the base declares TransitionIn, TransitionOut, TransitionInCallback and TransitionOutCallback as overridable, my methods become overrides with their bodies untouched. Existing prefabs serialize animatorObject under the same name, so the reference should carry over, but I want to confirm that in the inspector. A test should show that the store still registers and unregisters with the Menu, that it generates items on TransitionIn, and that TransitionOut clears the items and runs the stored callback once the animation ends.